When the patient notes dialog opens for a machine with no patient assigned, the Add Note button is still enabled. Clicking it and confirming should not create a note. With no patient, the dialog should disable the note buttons. It should not leave them in whatever state the designer set.

In the notes dialog's load, the button state is refreshed only when PazienteAttivo is not null. When it is set, it calls UpdateListaNote and then AggiornaBottoni. When there is no patient, the list stays empty and nothing touches the buttons, so btnAddNota keeps its designer state, which is probably enabled. The fix is to call AggiornaBottoni unconditionally, outside the if. I assume AggiornaBottoni already disables the buttons when there is no active patient, but I need to check that it copes with a null PazienteAttivo. Putting a separate disable branch into the load instead would duplicate the logic that already decides the button state.

The test should open the notes for COM1 before any patient is assigned. It records btnAddNota.Enabled, then clicks Add and then OK anyway. It should assert that the button was disabled and that peopleNotes-db.txt is still empty. Before those asserts it pumps until the dialog closes, and after them it assigns the patient and runs the existing add-note flow.